Extra-hour processing fails when the configured first day of the processing period does not exist in every month, for example 29, 30 or 31. In months that lack that day the calculation throws, so extra hours "until limit" and "after limit" cannot be computed. The wanted behaviour is that a day past the end of a month counts as that month's last day, in the current month and in the previous month alike. Separately, the absence-overlap calculation gives a wrong duration when an absence starts after the schedule has already ended. Such absences should not be counted as overlapping the schedule.

Both extra-hour branches build the period start as new DateTime(date.Year, date.Month, FirstDayOfProcessingExtraHoursUntilAndAfterLimit). If that start is after date, they step back with AddMonths(-1). The comment already warns that the day must exist in every month or the constructor throws. With a day of 31 and a date in April, the constructor throws outright. There is also a quieter problem. If the configured day is 31 and the date is 10 March, the March 31 start is later than the date, and AddMonths(-1) on 31 March clamps to February's last valid day, 28 or 29 February. The clamping happens only by accident of AddMonths.

I want one helper that takes a reference date and returns that month's configured day, clamped to DaysInMonth. I'll name it GetLimitPeriodStart. For the previous-month case, I call it on date.AddMonths(-1) instead of shifting the computed start. That way the clamp is applied to the previous month directly and is not inherited from the current month's value. AddMonths on the original date can land on a shorter month, but only the year and month of the result matter to the helper, so that is harmless. Both the until-limit block and the after-limit block need the same treatment, and the comment should be updated to describe the clamping.

In the absence overlap code, the branch for an absence that extends past the end of the schedule returns endScheduleAux minus absenceStartAux. It checks only that the absence stop is after the schedule end and the absence start is after the schedule start. An absence that starts after the schedule end also satisfies both, and then the result is a negative TimeSpan. Adding absenceStartAux < endScheduleAux restricts the branch to real overlaps. What the function returns for a fully disjoint absence then depends on the code after this branch, which I still need to check so that it yields zero.

Tests should cover these cases. A configured day of 31 with dates of 30 April and 10 March should give starts of 30 April, and of 28 or 29 February respectively. A day that exists in every month should keep its current behaviour. For the overlap, an absence entirely after the schedule should not produce a negative duration, and a partial tail overlap should still return end minus start.